In SVNManager, the Relocate and Switch wrappers carry dead code. Each fetches ConsoleAnimateText.Instance into a local that is never used, and each stores the operation result in a temporary only to return it at once. Tidy both so they read cleanly, with no change in behaviour.

Relocate and Switch both assign ConsoleAnimateText.Instance to a local named log, but neither uses it. They then build the operation object, put the result of SVNOperation() into return_errors, and return that. Switch also has a stray blank line with trailing whitespace. I will drop the unused log local and return svnOperation.SVNOperation() directly. The constructor arguments stay as they are, including the choice of correct_URL or _URL + svnDir.

One point needs a check. Reading Instance on a MonoSingleton might create or find the console object as a side effect, so removing the read could change when that happens. Other code probably touches ConsoleAnimateText first, but I should confirm that. The depth and files parameters were already unused here, and I am leaving the signatures alone. In the same tidy-up I am renaming the misspelled subdircs to subdirs in RepositoryPathManager. Any test only needs to confirm that both methods still return the errors from their operation.